The page base class's message and logging helpers only accept a ready-built string array. Pages want to pass message values one at a time, as single strings or other non-string values. Call sites that do this, such as department update, delete and create, and the error logging around them, don't fit those helpers today. Pages should be able to hand values over directly, with null shown as an empty string.

Today SendError takes a `string[]? parameters` plus a title, and SendMessage probably has the same shape. LogInfo, LogDebug and LogError take `string[]`, or `string[]?` defaulting to null in LogError's case, and forward to Serilog. So a page that writes `LogError(null, "Error processing Update Department {0}", string.Join(...))` with one bare string doesn't fit any logging overload. A page that wants to show a single value in a toast first has to build an array of strings itself.

My plan is to switch the logging helpers to `params object[]`, which is what Serilog's methods take anyway, so values pass straight through. For messages, I'll add `params object[]` overloads of SendMessage and SendError that turn each value into a string, with null becoming "". They then delegate to the existing string-array versions, so localisation and titles keep working in one place. Callers that already build a `string[]` still bind to the existing overload, because that conversion is the better match. I need to check that a call with only a message, and no values, does not become ambiguous between the optional-array overload and the new params one. I also need to check any overrides of these virtual log methods in derived pages or test doubles, since their signatures change. A test should pin down that a single string value, or a null value, ends up in the toast text.